The component that plays the button click sound has a one-letter name that tells a reader nothing. Every menu and screen (options, rules, main menu, game engine, upper menu, unit panel, player settings) looks it up in a slightly different way. I want one clear, descriptive name for the click-sound component, used the same way everywhere. Every button should keep playing its click exactly when the "sounds" preference is 1, as it does now. This matters because the code should be readable and consistent without learning each script's habits.

Today each button handler in Options checks PlayerPrefs.GetInt("sounds") == 1 and then fetches the click component with GetComponent(typeof(b)) as b before calling ClickSound(). Rules and MainMenu do the same lookup with a direct cast. GameEngine, UpperMenu, UpperUnits and the settings screen use the generic GetComponent<b>(). These are three spellings of one operation on a type whose name, b, says nothing about its purpose. That makes searching and reading harder than it needs to be.

I'm renaming the type to ClickSounds and switching every call site to GetComponent<ClickSounds>().ClickSound(). The generic form is already used in several scripts. It is typed at compile time and needs no typeof or cast, so standardising on it is the obvious choice. I could also cache the component in a field, but that would change structure in many scripts for no visible gain, so I'm keeping the lookups where they are. Behaviour should not change. The sounds check stays in front of every call. In Options the click is still evaluated before the sounds toggle, and the wasChanged guard is untouched.

The rename is more than text. Unity expects a MonoBehaviour's class name to match its script file name, so the script file probably has to be renamed too. Its .meta file needs to go with it so the scenes and prefabs that attach the component keep their references; that still needs a look in each scene. Any other script that mentions b also has to be updated, or the project won't compile.

To test, in every scene, tap each button with "sounds" set to 1 and confirm the click plays. Set it to 0 and confirm silence. Check that no missing-script or null-reference errors appear.